When the POS terminal sends a malformed or too-short reply during a card swipe, the method throws a format or out-of-range exception. That crashes the caller instead of returning an error code, and the serial port stays open. The method should close the port and report an invalid-record-size error.

Right now this method's try block handles only two failures. A TimeoutException closes POS_PC_Serial_PORT and returns ERR_POS_CARD_SWIPE_FAILED. An InvalidOperationException closes the port and returns ERR_PC_PORT_OPEN_FAILED. Parsing the terminal's response probably involves number conversion and substring or index work. A garbled or truncated record then raises a FormatException or an ArgumentOutOfRangeException. Neither is caught, so it escapes to the caller with the port left open. The next attempt may then fail to open the port.

I'll add two more catch clauses in the same style. Each closes the port and returns ERR_PC_INVALID_REC_SIZE. I'm not using a blanket catch of Exception, because that would hide real bugs and blur the distinct codes callers already check for. I still need to confirm that ERR_PC_INVALID_REC_SIZE exists in return_codes. A test should feed a short record and a non-numeric field, then assert both the returned code and that the port is closed.